The soju plugin's load code keeps the loaded soju item in a variable named `object3`. The name says nothing about what it holds, which makes the registration steps harder to read and review. The sibling plugins (sin, samyang, banana, gochu) have similar vague names. Each plugin should name its item after the item itself, and no behaviour should change.

Right now the soju loader opens the "sojumode" bundle next to the DLL. It loads "Assets/soju/soju Item.asset" into `object3` and then passes that same variable through four steps. It registers the spawn prefab for networking, fixes its mixer groups, registers it as scrap with weight 50 on all level types, and registers it as a free shop item with a terminal node that reads "This is soju". The name `object3` is unclear and tells a reader nothing about the item it carries. I'll rename it to `sojuItem` at its declaration and at every use in this method. Wrapping the item in a helper is another option, but it's out of scope for a rename.

The same cleanup goes into the other plugins so they stay consistent: `PCores` becomes `sinItem`, `LCsamyangPref` becomes `samyangItem`, `ScrpItem` becomes `bananaItem`, and the terminal nodes `phoneInfo` and `gockup` become `bananaInfo` and `gochuInfo`. All of these are method locals, so no other code can depend on the old names. The one risk is missing a use, which the compiler would catch. There's no new logic to test, so a successful build plus a quick check that the item still spawns and appears in the shop is enough.